The espionage screen and infected-city line tests drive the interface by sending callback names such as OnAssignSpyCB, OnSwitchLine, OnRazeOvergrownCityCB and OnYesCB straight to game objects. That skips the buttons and toggles a player actually clicks. If a control is not wired to its callback, or is wired to the wrong one, these tests still pass. The tests should press the real controls: the assign button, the city line's toggle, the raze button and the message box's Yes. They should also check that the espionage screen's close button takes the player back to the world screen.

Today the espionage test calls OnAssignSpyCB on the screen's game object, picks the hero through its card's toggle, then calls OnSwitchLine on the city's InfiltrationActionsSummaryLine. The infected-city test calls OnRazeOvergrownCityCB on the line and OnYesCB on MessagePanel.Instance. These calls reach the handlers directly. So the tests say nothing about whether the prefab's controls lead to those handlers. The hero card step already goes through HeroToggle.Switch(), so the tests are mixed.

I want every step to go through a control. I'll use screen.AssignSpyButton.Activate(), the line's SelectionToggle.Switch(), line.RazeOvergrownCityButton.Activate() and MessagePanel.Instance.YesButton.Activate(). This only works if activating a control really sends its callback. The GuiManager work that points prefab buttons and toggles at the callbacks named in the layouts, along with the making of blank controls, probably provides that. The technology test no longer sets OnSwitchObject and OnSwitchMethod by hand, which suggests the toggle wiring now comes from the layout. I still need to confirm that each of these fields exists on its panel or line and is wired to the right callback. If one is missing, the test fails at that point, and that is the failure I want the test to catch.

The espionage screen's close button may not have a field of its own, so I'll find it as the "CloseButton" child of the screen's transform and activate its AgeControlButton. Then I'll assert that IsVisible is false. I'll put this check after the anti-spy assertions, inside the try. Hiding the screen there should not disturb the finally block, but I should look at whether a second hide in cleanup is harmless.

The tests should pin down four things. The assign button opens the hero selection, and once the hero is picked the foreign cities panel appears. The city toggle starts the infiltration, so the hero's state reaches OnGoing. The raze button followed by Yes queues CityConstructibleActionInfectedRaze, and a second press cancels it, with ActionToogle following each time. The close button hides the screen. The second raze press still expects no confirmation box, as it did before.